The sub-wire lookup in this bus adapter still checks the bus kind by an old enum member name that no longer matches the unified TBusKind naming used across the adapters and compiler. It should use the current naming, so ascending buses keep their sub-signal order and everything builds consistently.

Right now the lookup picks the sub-wire by comparing signalContext.Kind against Rt_Util.TBusKind.kBus_VectorBuswire. When the kind matches, it uses argIndex directly. Otherwise it reads from the back, at Count - argIndex - 1. The surrounding code is moving to one vocabulary for bus kinds: eBusKindUndefined, eBusKindGeneric, eBusKindLowValueFirst and eBusKindHighValueFirst. A sibling adapter makes the same comparison against eBusKindLowValueFirst. NetBaseAdapterUtils also treats LowValueFirst as the ascending case, with its low end at 0 and its high end at Width - 1. So LowValueFirst is the kind that should keep id order here, and swapping the name in place keeps this adapter in line with the others. I'd rather not add a separate alias or helper. The comment above still talks about "vector buswires", so its wording probably needs a look.

Nothing else about the behaviour changes. Every kind other than LowValueFirst, including HighValueFirst, Generic and Undefined, still reads back to front. An out-of-range argIndex still fails on the list access. A test should cover 8 sub-signals. With LowValueFirst, argIndex 0 should give id 0 and argIndex 7 should give id 7. With HighValueFirst, argIndex 0 should give id 7.